Today the enum-to-boolean converter only works for radio buttons. A check box bound through it can set its enum property when ticked, but unticking it changes nothing, so the property keeps the checked value. The converter needs to support a check box that sets an explicit "off" member when cleared.

Right now Convert compares the enum's string form to the ConverterParameter. ConvertBack parses the parameter into the target enum only when the value is true. For false it returns Binding.DoNothing. That is correct for a radio group, because the button being unchecked should leave the value to whichever button is now checked. A lone check box has no sibling to take over, though, so unticking it never writes anything back.

I want to keep one converter rather than write a second one, so I'm letting the parameter carry an optional second member after a '|', as in "Available|NotAvailable". Convert compares only against the first name. ConvertBack parses the first name on true. On false it parses the second name if there is one and otherwise still returns DoNothing, so existing radio-button bindings behave as before. I'm casting the parameter to string directly, which means a missing or non-string parameter will now throw where it used to fail quietly, so bindings probably need a check. A test should pin down both directions, including the unchecked case with and without a second name.